The Floor tests for DateTime cover millisecond, second, hour, month and year steps, but never a step of several days. Multi-day rounding could regress unnoticed. A case should pin down where a two-day floor of a mid-day timestamp lands.

The theory for DateTimeExtensions.Floor feeds a timestamp, a step count and a DateTimeComponent, and compares the result with an expected string. It has cases for Millisecond, Second, Hour (a step of 6), Month and Year, but none for Day. The enum's comment says that Floor compares the component ordinals with Month. Steps from Ticks up to Day count from the start of the century, while Month and Year steps have their own branches. A Day step with a count above one therefore goes through the tick-based path, and nothing tests that path at day size.

I am adding one InlineData row to the existing theory rather than writing a new test. The row takes 2047-02-10 13:47:30.555 with a step of 2 Days and expects 2047-02-09 00:00:00.000. It checks that the time of day is cleared and that the date drops back to the boundary of the two-day step instead of staying on the same day. I am also widening the enum comment so that it states the century-start rule. The row sits between the Hour and Month cases to keep the table in order of size.